Dynamic strength recalculation should not treat a brief twitch on the encoder as a lift. A movement that lasts fewer than twenty samples must give no recalculated result, so that noise or a small jolt is not reported as a rep. Nothing in the tests currently covers this, so the rule could break without anyone noticing. I want a regression test that stores such a short movement and confirms recalculation gives no result. The existing lift tests should keep working on exactly the same data.

The StoredLift helper in the dynamic strength tests builds one fixed recording. The encoder is still for 10 ms, rises at 0.00125 m per ms from t = 1010 to 1409 (0.5 m over 400 ms), then holds still until 1429. Because the rise is hard-coded, I can't use the helper for a short movement, and copying all the setup (services, encoder unit, test id, person, timestamp offset) into a second helper would be wasteful.

I'll give StoredLift an optional rise length in milliseconds, defaulting to 400. The loop will run to 1030 + rise. Position will be clamped at 1009 + rise, and velocity will be 0.00125 only while t < 1010 + rise. With the default this produces exactly the same rows as today: the loop ends at 1430, position levels off at 0.5, and velocity drops to zero from 1410. So the existing tests keep their expectations. With a rise of 15 there are 15 moving samples, from 1010 to 1024, followed by 20 still ones. I'll update the comment so it describes the rise as variable, with 400 ms as the default.

The new test stores a result with Start 0, End 1000 and ExternalLoad 50, calls Recalculate on it, and asserts that RecalculatedResult is null. I still need to check in the recalculation code that the minimum is counted in samples rather than time. At one row per millisecond here the two are the same. This test pins only the under-twenty side. A follow-up case at exactly twenty samples would fix the boundary itself.